The hex-to-text conversion helpers wrap each decoded character in a redundant string conversion before appending it to the result. As part of a project-wide cleanup of needless casts and conversions, these should append the character directly, with identical output, so the code reads more plainly.

In both hex-decoding loops, each two-character pair is parsed as a hexadecimal int. It is turned into a char with Convert.ToChar and then passed through Convert.ToString before going to result.Append. That extra step builds a one-character string for every pair and adds nothing. StringBuilder.Append has a char overload, so passing the char directly gives the same text. It also avoids a temporary string per character. The other cleanups across the project, such as dropping (byte), (int) and (float) casts and .ToString() on values that are already strings, follow the same pattern.

Behaviour has to stay identical. The switch cases before the default branch and the ignore flag are left alone, and only the append call changes. Values parsed from two hex digits fall in 00 to FF, so Convert.ToChar gives the same character either way. A test should decode a string such as "41" and a high byte such as "FF" and check that the output matches what the current code produces.